In builds without Xerox OAuth registration, there is no way to register a Xerox embedded copier with its Xerox server again from the web UI. The register modal and its post action only exist in the OAuth build. An administrator should be able to open the register dialog for an existing Xerox embedded copier, enter the device address, admin password and Xerox server, and have the copier registered again. Its stored serial number and host should be refreshed, unless another copier already owns that serial number. The result should come back as a clear success or error message.

Right now the `Register` GET action and `RegisterAsync` sit inside a conditional-compilation region. That region probably opens before an earlier action and closes only after the closing brace of `RegisterAsync`. So when `XEROX_OAUTH_REGISTRATION` is not defined, neither action is compiled. Even in the OAuth build, the GET action hands `_LoginModal` a `LoginViewModel`, which fits the OAuth login flow and not a direct device registration. Without the symbol, the controller has no endpoint that lets an admin register an existing Xerox embedded copier again.

I keep the OAuth code exactly as it is under the symbol. I close the earlier region right after the action that redirects to `ManagePrinters`, so `Register` and `RegisterAsync` compile in both builds. Inside each body I add an `#else` branch for the non-OAuth path. The `#endif` moves inside `RegisterAsync`, before its final brace. Branching inside the bodies keeps one signature, one set of attributes (`HttpGet`, `ValidateAntiForgeryToken`) and one route. Two full copies of each method would drift apart.

In the non-OAuth path the GET action loads the copier through `embeddedService.GetEmbedded(id)`. It returns `HttpNotFound` if the copier is missing or is not `PACopierType.XeroxEmbedded`. Otherwise it prefills a `RegisterViewModel` with the device id and current host. The POST action repeats that check and returns the `ModelState` errors as JSON if the model is invalid. It then asks the Xerox service for the device's serial number using the supplied host and admin password. A 401 response becomes "Invalid administrator ID or password" on the password field, and any other failure puts the service message on the host field. If a different copier already has that serial number, I skip registering and report `Embedded.Resources.Embedded.DuplicateCopier`; the same copier re-registering its own serial is fine. A failed registration reports either the credentials message or the reboot hint. Only a successful registration writes the new serial number and host and runs `UpdateEmbedded`. Every path past the device check answers with JSON carrying `success` and `message`, so the modal's script can show the result.

Other pieces still need a look. `RegisterViewModel` probably needs `DeviceId`, `MFPIPOrHost`, `MFPAdminPassword` and `XeroxServerIPOrHost`. The `_LoginModal` view must accept that model in this build. The Xerox service needs `GetSerialNumberAsync` and `RegisterAsync` returning `HttpStatus`, `Success`, `Message` and `Data`. `embeddedService` needs a lookup by type and serial number. The client script may need to read `success`/`message` rather than `RedirectUrl`.

Tests should cover these cases:
- A missing or non-Xerox device returns 404 on both actions.
- An unauthorized serial lookup or registration produces the credentials message.
- A serial number owned by another copier is rejected without calling register.
- The same copier's own serial number is accepted.
- Only a successful registration updates the serial number and host.